Under Mono, a flag cell whose parameter already has a stored value shows as undecided when its node is reopened, not ticked or unticked. Clicking it then toggles from the wrong state. The reopened cell should show the stored value, so that one click flips it, just as on .NET.

The formatted-value override turns the XmlParameter into the cell's display. With a stored value it sets ThreeState to false and returns Convert.ToBoolean of the value. With no value it sets ThreeState to true and returns CheckState.Indeterminate. .NET paints from that formatted value. Mono's check box cell probably paints and toggles from the raw value instead, which is the XmlParameter itself, and it reads that as undecided. It only does otherwise when an edited state is set. The first open after a click probably worked because the edited state was still set then. A fresh grid on a reopened node has none.

Rather than change the cell's Value, which is the parameter object the rest of the code relies on, I can hand Mono the shown state as the edited state. When Mono.Runtime is present and the cell is not in edit mode, I set EditingCellFormattedValue and EditingCellValueChanged. I leave real edits alone. I wrap both return paths, including the indeterminate one. The test builds a new Grid on the same parameter. It should check that the stored 1 shows as true and that one click stores 0.